Tile-ID arithmetic across the yaku analyzers and related processors is written as casts through int, sometimes with hard-coded base numbers like 1, 11 and 21. This is noisy and hides which suit base is meant. Tile offsets should read directly as enum arithmetic off named suit bases, with identical results.

In this analyzer the suit-and-number-to-tile helper casts MahjongID.WAN_1, BING_1 or TIAO_1 to int, adds num − 1, and casts the sum back to MahjongID. C# already defines enum-plus-integer addition with the enum as the result type, so both casts add nothing. Writing MahjongID.WAN_1 + (num - 1) gives the same value and reads as "offset from this suit's first tile". The default branch still returns MahjongID.NONE. I only rewrite the expression and keep the switch and its cases as they are.

The same pattern appears elsewhere. Some sibling analyzers use bare literals 1, 11 and 21 where they should name the suit bases. The iipeikou shunzi table does the same literal-base casts, the dora successor and the effective-tile code do id ± 1 casts, and I clean those up together. Replacing literals with enum members assumes WAN_1, BING_1 and TIAO_1 really equal 1, 11 and 21, and I still need to check that against the enum. A test should pin down that each suit and num 1–9 maps to the same IDs as before, and that an unknown suit yields NONE.